Callers read from and write to the user database through differently named methods, such as Select/Execute in the settings store and GetData/SendManyRequests elsewhere. The settings store should use the same single query/execute naming as everyone else, so the data store has one consistent surface to maintain.

Today the settings store's Initialize resolves IDataStore and reads the settings rows through Select<KeyValuePair<string, string>> with a command taken from StringTable. It then fills a ConcurrentDictionary from those rows, which throws if the rows contain duplicate keys. WriteStatement wraps one SQL string in an array and passes it to Execute. The data store interface is being settled on one query method and one execute method, with params overloads for raw strings and for ApiCall scripts. The sync queue manager and the 0.6.0 migration move to the same names. Keeping old-named aliases would leave two vocabularies, so I rename the call sites instead.

This is a pure rename. The same command string, the same dictionary build and its duplicate-key behaviour, and the single-statement write all stay as they are. Passing a string[] binds to the string overload, not the ApiCall one, so the overloads are not ambiguous. A test should confirm that settings still load into the cache and that a write still runs exactly one statement. Building the project also catches any caller still using the old names.